The note resource screen in the job resource manager does not consistently agree with the rest of the job resource code about which resource it is. Its export, import and delete actions identify notes with an output-type value. The note model and the trapping and watermark screens are moving to one shared set of job resource IDs. The note screen should pass the same job resource ID that the note model uses. Export, import and delete should then act on note resources on the server. Its dialogs should still open as non-modal windows.

Today the note view controller builds its export model, its import model and its delete call with `OutputResourceTypes.Note`, passed without a cast. `NoteModel` currently sets `JobRecType` from `common_ResourceType.Col_StdNote`. The trapping and watermark controllers and the watermark model use yet other enums: `EnumRscType.TrappingList`, `JOB_RESOURCE_TYPE.WATER_MARK` and `JOB_RSC_TYPE.WATERMARK`. With that many sources for what should be one number, I can't be sure the value this controller sends for export, import or delete matches the type the note model lists and edits. I'd rather not depend on separate enums happening to line up.

The other screens and models are moving to `SettingCommonModel.JOB_RESOURCE_ID`, and `NoteModel` is switching to `JOB_RESOURCE_ID.NOTE`. So the clean fix here is to pass `(int)SettingCommonModel.JOB_RESOURCE_ID.NOTE` to `JobResExportCommonModel`, `JobResImportCommonModel` and `DeleteJobResourceList`. The explicit int cast matches how the trapping and watermark controllers call the same constructors and delete method. I could instead add a mapping from `OutputResourceTypes` to the job ID. That would keep two vocabularies alive for one concept, which is the problem I'm removing, so I won't do it.

The dialog calls currently use `this.dialogView.Show(modal: false)`. A named argument only compiles if the parameter is actually called `modal`. I'm not confident that holds for the `Show` overload in use after the surrounding changes, so that still needs a look. Passing `false` positionally keeps the meaning: the new, edit, copy, export and import windows all still open non-modal. The titles and the `CancelOpening` call after each `Show` stay as they are, including the path where a failed load still runs `CancelOpening`.

Other pieces have to move too. `NoteModel` has to use the same ID so listing and editing agree with export, import and delete. The event registrations there are changing to plain strings. I should also check whether anything else still refers to `OutputResourceTypes.Note` for job resources.

A test should check that the note export model, the import model and the delete request all carry the same integer as `NoteModel.JobRecType`. It should also check that deleting selected notes after a Yes reply removes those notes and nothing of another type. Finally, it should confirm that each of the five dialogs opens non-modal with its expected title.